The test fixture helper that builds post XML always sets the author to user 1. This makes it impossible to set up a farm where a blog's posts belong to another author. Display tests need this to check author names and per-author markup. Passing an Author attribute should override the default.

Post currently writes Author='1' into every Item element and then appends whatever attributes string the caller passes. If I pass "Author='2'" from a test, the element would carry two Author attributes. That is malformed XML, so the farm data can't be loaded. The new display tests build a Beta blog whose posts come from user 2, and they expect the author's name to appear in rendered output. For that, the helper has to let the caller's Author replace the default one.

The simplest fix is to leave the default out whenever the attributes string already contains "Author=". Parsing the attributes, or adding a separate author parameter, would also work. But the substring check keeps every existing call unchanged and matches how callers already pass extra attributes. The check is purely textual, so an attribute whose name merely ends in "Author=" would also suppress the default. That is probably fine for test data. A test should confirm that a post given Author='2' loads and renders under that author, and that posts without it still get user 1.